The file helpers in BDUtils do not actually touch the disk. IsFileExist says yes for any path, even one that was never created, and Write reports success without storing anything, so appending to a log or overwriting it silently does nothing. Callers that persist logs or check for a saved file get wrong answers. The helpers should really append or overwrite text and report whether a file exists. Their write, read, resource and image round trips should also be pinned down by a test.

Right now IsFileExist returns true whatever path it gets. Write checks that the file path and the text are both non-empty and returns false otherwise. When they are, it returns true without writing anything. So the argument validation behaves correctly, but the success result means nothing. The fix is small. IsFileExist should ask File.Exists. Write should call File.WriteAllText when overWrite is set and File.AppendAllText otherwise, and keep the existing guard so empty text still returns false. I keep the plain framework calls rather than adding my own stream handling, because append and overwrite are exactly the two modes the flag already names.

Most of the work goes into a test that exercises the helpers against a real temporary directory named by a fresh Guid, so runs never share state. It needs to pin several things. Two appends concatenate, giving "one;two;". An overwrite replaces that with "three". After the overwrite IsFileExist reports true, but right after the rejected empty WriteAllBytes it reports false. Empty text is rejected, and reading an empty path gives null. I also cover WriteAllBytes into a directory that does not exist yet, and I should check in that helper how it handles the directory and the empty-byte case so the assertions match what it really does.

The test also touches the neighbouring read helpers. ReadFile goes through a registered TextAsset, and a missing resource should give an empty string. ReadImageFromFile should take a written PNG and give a sprite whose rect is 48 by 16, and return null for a missing file. That needs System.Text for the UTF-8 bytes, plus the Png fixture and EngineHost resource registration the test class already relies on.